The item info dialog, like several other UI and battle classes, carries casts that appear to do nothing, such as casting `iteminfo.once` and `stInfo.rank` to int. They clutter the code and hide the real field types. I want them gone with behaviour unchanged.

Today `DlgItemInfo` checks `total < (int)iteminfo.once` to decide whether the needed-per-use count shows in red. It also passes `(int)stInfo.rank` to `ConfigMgr.Instance.GetRankInfo` when building the destroy confirmation. These fields are probably already int, so the casts are only noise. The same pattern appears elsewhere in the project: `as GameObject` after calls that probably already return `GameObject`, and `(int)` around `QueryInt`, `GetStuffTotalCount` and `BattleCalc.CalcSkillProb`. I am cleaning all of them together so the style stays consistent.

The risk is a field that is not really int. If `once` were a float or an unsigned type, dropping the cast would change how the comparison converts or truncates. If `rank` were an enum, the call would no longer compile. So I still need to check the declarations in `ItemInfo` and the signature of `GetRankInfo` before relying on this. There is no logic change. A test should confirm that owning 2 with once = 5 still renders "2 / 5" with the 5 in red, and that the destroy tip still shows the rank colour.